The calling and called hierarchy macros for PL/SQL compilation units are registered as generic list macros. They should be classified as impact analysis macros, like the rest of the impact-analysis family, so they are grouped and handled consistently. They must also fit the base constructor's new trailing argument.

Right now GetCalledHierarchy and GetCallingHierarchy pass VEMacroType.LIST to the base constructor, with PlSqlCompilationUnit as the only supported item type. Across the impact-analysis macros, the type is being unified to VEMacroType.ImpactAnalysis. That covers the schema reference macros, GetLinks, GetMostIssueItems, GetRelatedColumns and GetReferencesSQL. The base constructor now also takes an extra trailing argument, which every caller passes as null. So these two constructors have to change to match. If they don't, they probably won't compile, and they will stay in the wrong category.

I keep the supported item types, IsContextMenu and Priority 230 exactly as they are. Only the macro type changes, plus the added null. I pass null rather than a real value because that is what every other caller does for now. The PL/SQL GetCallingHierarchy subclass calls its base with its own name, so that path still needs checking. A test should pin down that both macros report ImpactAnalysis and still show up on the context menu for PL/SQL compilation units.